The error responses in DiagnosticODataController build ProblemDetails with bare numeric status codes such as 400 and 404, in the SetPriority action and in GetItemsByPriority. These magic numbers are harder to read and easy to mistype. The goal is for the error responses to express their status codes through the framework's named HTTP status values. The response behaviour stays exactly the same.

In SetPriority, the controller returns BadRequest with ProblemDetails in two cases: when the priority parameter is missing and when its value is outside 1–3. It returns NotFound when no diagnostic item matches the ID. GetItemsByPriority also returns BadRequest for an invalid priority. Each of these sets ProblemDetails.Status to a literal 400 or 404. The values are correct, but they are magic numbers, and nothing ties them to the BadRequest or NotFound helper except the reader's eye. I'll switch them to StatusCodes.Status400BadRequest and StatusCodes.Status404NotFound. Those ASP.NET Core constants already exist, so this is a clearer choice than adding local constants or an enum cast.

The integer values stay identical, so serialized responses, titles and details do not change. The file probably already imports Microsoft.AspNetCore.Http, but I need to confirm that the StatusCodes type resolves. If it doesn't, I'll add the using. No other status literals appear in the parts I'm editing, though the rest of the controller deserves a quick scan. For tests, the existing cases should still assert a 400 or 404 status in the problem body for a missing priority, an out-of-range priority and an unknown ID. Those assertions pin down that nothing changed.